The sync status enum in the PrisaRo namespace has a misspelled member, DownloadFalied, for the state where the last attempt to download a file failed. It should be spelled correctly so the code reads cleanly and new uses are not built on the typo.

The enum holds sync states for photo transfer, such as Failed, PartsUploaded, PartsDownloaded and NotTriedToDownload. The failed-download state is named DownloadFalied, a transposition of "Failed". The typo is copied into every place that checks or sets this state, and it makes searching for the failure states awkward. I am renaming the member to DownloadFailed and keeping its numeric value of 6 and its comment as they are. Any value that is stored or sent over the wire as the integer therefore still maps to the same state.

Renaming instead of adding a second, correctly spelled alias keeps one name per state and avoids confusion between the two. The price is that every reference has to be updated in the same change, so I still need to search the whole project for DownloadFalied. I also need to check whether anything stores or compares the name as a string, for example in serialized JSON or text written through Enum.ToString or parsed back. If such places exist, they would stop matching after the rename and need a look. A test should confirm that DownloadFailed still has the value 6.